Formula nodes serialize their type codes as bare numeric literals (44 through 50 here) that must match each node's slot in the factory list that CreateNode uses. If that list is reordered, the saved formulas silently break. Each node's serialized code should come from one shared, named definition.

Right now each node's Write method emits a hard-coded uint: 46 for the UTC date node, 47 for UTC time, 48 for the typed null (followed by its int operand type), and likewise 44, 45, 49 and 50 for the conversion and format nodes. The comments on every node but the typed null admit its number is tied to the node's position in the factory list. So correctness depends on keeping two places in step by hand, and nothing flags a mismatch.

I'll write each code as a cast from a FormulaNodeType enum member, so the values have names and a single source. The enum members have to keep the exact existing numbers so stored formulas still read back. The payloads stay as they are. The operand type still follows TypedNull, and the column id, or the zero id, still follows the choice and format nodes. CreateNode probably should switch on the same enum, which needs a look. A test should round-trip each node and assert that the first uint written equals its historical value.